When an item is added to the inventory and lands on a slot that already holds a full cup, it ends up in the wrong place. That case hands back the cup's local position, while the empty-slot case hands back a world position. Items should land correctly in either case, because callers expect one coordinate space.

The slot search in InventorySystem walks _row1 when its child count is not 8, and the second row the same way. For the first slot that is empty or holds a full cup, it returns a SpaceForItem. When the slot is empty, pos is a world position. When the slot holds a full cup, pos is row.GetChild(0).transform.localPosition, which is relative to the slot. A caller treating pos as a world coordinate moves the item to a point measured from the world origin instead of onto the cup. The existing comment even notes the mismatch.

The fix I'd make is to use transform.position in both cup branches, so every branch returns world space. The alternative is to convert at the call site, but that would need callers to know which branch fired, so keeping the return value uniform is cleaner. I'll also update the comment. I still need to check callers for any compensating local-space handling. A test should fill a slot with a full cup and assert that the returned pos equals the cup's world position.